The Emergency feature cannot be written to a file. The handler can check that its data is valid for saving, but it has no way to hand back the data to be saved. A save therefore never holds the emergency level, the enabled flag, the dimming-enabled flag or the level-in-arc-power flag. Saving should write those four values so that loading the file later restores them, and invalid data should raise the usual error rather than be written.

Today the handler implements IFileDataHandler with IsDataValidForSaving and SetFeatureData, but nothing produces the FeatureData going the other way. I'll add GetFeatureData(bool allowSaving). It builds a FeatureData from FeatureId, Model.FeatureIdExtension and Model.FeatureVersion. If Model is not valid, it calls InvokeErrorMessage with FeatureGenericStrings.DataHandler_Error_FeatureDataIsInvalid and returns the empty shell. If allowSaving is false, it returns the shell with no items. Otherwise it adds one item per value: EmergencyLevel as int, then EmergencyEnabled, EmergencyDimmingEnabled and EmergencyLevelInArcPower as bool. These come from DeviceState.EmergencyLevel.Value, DeviceState.FeatureEnabled, DeviceState.DimmingEnabled.Value and DeviceState.LevelInArcPower.

Each item is a single-row DataTable. The table name and column name both equal the item name, which is what I expect SetFeatureData to look up. That still needs a check against the read side, because any mismatch in name or column type makes the round trip quietly lose values. A small private AddItem helper keeps the four items from repeating the same table setup. The FeatureGenerics.Device using seems unused in this file, so I'll drop it; the build will confirm that.

A test should save a model with non-default values and load the result through SetFeatureData, expecting all four values back. It should also check that an invalid model raises the error and yields no items, and that allowSaving=false yields no items.